Thin-geometry extraction leaves its temporary reference mesh and polygon undisposed, so native resources pile up over repeated runs. Circle detection on contours can crash when qualifying a contour yields no result. The round-slot-specific fitting branch runs for the wrong feature type. All three should behave correctly so feature calculation is reliable.

Three separate faults in the reshaper need fixing. First, the method that builds referenceMesh and referencePoly returns straight out of ExtractThinGeometry and never releases either object. Both are probably wrappers around unmanaged data, so every call leaks. I wrap the call in try/finally and dispose both in the finally block, so cleanup also happens when the token cancels or extraction throws. A using statement would also work, but the objects are built earlier in the method, and a single finally around the return is the smallest change. I still need to check that ExtractThinGeometry does not hand referenceMesh back inside its result, because disposing it would then break the caller.

Second, in the contour loop, GetAndQualifyCircleFromContour can probably return null for some contours, and reading Successful then throws. I add a null check so such contours are skipped the same way as unsuccessful ones. Third, the branch guarded by Roundslot, which sets ioRectWorstPointDistance and ioRectStandardDeviation, tests the negated flag and so runs for the wrong shape. I remove the negation. Tests should cover a contour whose qualification returns null, and round-slot versus non-round-slot inputs, to confirm which path each one takes.